In UIButton's slide-in animation, the local variable named `speed` actually holds the distance between the button's offscreen start position and its resting x position. The name misleads anyone reading or tuning the animation. It should be renamed so the code says what it means, with no change in behaviour.

The coroutine resets the scale to `mFirstScale`. It then places the button at plus or minus `Move` on x, depending on `mPos`, while keeping the original y and z. It then computes `mFirsPos.x - transform.localPosition.x` and stores it as `speed`. That value is a displacement, not a rate. The rate only appears inside the loop, where the value is divided by `mInTime` and scaled by `Time.deltaTime`. Someone reading `speed / mInTime` could easily think it is wrong, or "fix" it into a double division. Renaming it to `distance` makes the per-frame step read correctly as distance over duration.

This is a pure rename. The arithmetic, the loop condition on `elapsedTime < mInTime`, and the per-frame yield all stay the same. I am not changing how the loop accumulates movement, even though frame-step rounding can leave the button slightly off `mFirsPos.x`. Whether any snap-to-final-position follows the loop still needs a look. No test should observe any difference. At most, I'd check that the button still lands near its original x after `mInTime`.